The in-game tests write and read relic data on items through hand-typed custom-data key strings such as "myth_elem" and "myth_eitr". The Harmony owner check also uses a hand-typed mod id. If the relic code ever renames a key, these tests break or check the wrong thing without a clear reason. The tests should refer to the same key and id definitions the relic code uses, so the tests and the mod cannot drift apart.

Right now the staff-relic test checks the result of `Reliquia.Cria`. It asserts that the data has no "myth_elem" entry. It reads "myth_eitr" and compares it to `Escala.EconomiaEitr(10)`. At level 50 it checks that the stored value equals `Cfg.StaffEitrMax` clamped with `Mathf.Clamp01`. For a sword it checks that "myth_elem" is present and "myth_eitr" is absent. Each key is a literal, so a typo or a rename in `Reliquia` would leave the assertions checking keys that never get written. A missing-key check like `!ContainsKey("myth_elem")` would then pass by accident. The fix is to read the keys from `Reliquia` itself, for example `Reliquia.KElem` and `Reliquia.KEitr`, so the tests always match the producer.

I could copy the strings into a test-side constants class, but that only moves the duplication. Exposing the keys on `Reliquia` is the one source of truth, and it also covers `myth_relic`, `myth_mult`, `myth_attr`, `myth_bioma` and `myth_elem_dano` in the other test file. In the same way, the Harmony owner check should compare against `Plugin.PluginId` rather than "com.fenvelor.miticas". The values themselves must not change: existing saved items carry the old key strings, so the constants have to hold exactly the current literals. The assertions stay the same; only where the key strings come from changes.